Level files spawn objects as "o<n>", where n is an index into the list of spawnable game objects the resource loader builds. Right now that list is empty, so no level can place a player, spike, grapple point, checkpoint, goal, turret, breakable window or text tile. Every level needs to load with its player, hazards, grapple points and goal in place. Each kind should get a fixed index that never changes, and text tiles and grapple points should expose the properties that levels and the editor set on them.

Today, after loading the music, the loader sets GameObjects to a new empty List<GameObject>. Anything that resolves an "o<n>" token from a level against that list has nothing to find. Fixing it means filling the list with one prototype per spawnable kind. The index is the level-file number, so the order is effectively a file format. Reordering or inserting would silently remap every saved level, and I'll say in a comment that entries are only ever appended. Each spawn is a Clone of its prototype moved to its cell's lower-left corner, so the prototypes sit at Vector2.Zero.

The order I'm using is Player, Spike, GrapplePoint, Checkpoint, Goal, Turret, then two BreakableWindows that differ only in their boolean, then a TextTileGO. The player is 0.75 by 1.5 and shares that size with its Player-tagged collider. The checkpoint is 1 by 2, the goal is 1 by 3, and the turret gets a thin Surface collider and a barrel sprite. Text tiles and grapple points also need AccessibleIDs, so the editor and the level's complex strings ("[msg|…", "[ms|OnRails[pln|4[psp|0.03") can set their properties. That is msg, drw, tle and tscl for text tiles, and ms, rot, pln and psp for grapple points. Clone probably needs to carry AccessibleIDs across, and that still needs a check. The grapple point changes so a moving point steers the rope and carries a hanging player, and the goal trigger reaches higher so a player who jumps over the post still finishes.

Tests should load every level and assert exactly one Player, one Goal and a static Surface collider. They should also confirm the levels together spawn every prototype type, and that Old Warehouse's text tile message comes from its string.